Some local variable names in the force-calculation code are misleading. The squared-cosine helper stores a cosine in a variable called "sin". The two grip-ratio properties use an unclear name for the unloaded-weight value. I want the names to match what the values are, with behaviour left as it is, so the maths is easier to read and check.

The helper cos2 calls cos(kat) and squares it. The temporary holding that result is named sinA, so anyone checking the trigonometry could think a sine is being squared. I will rename it to cosA. The math does not change: it is still the cosine multiplied by itself.

Two property getters have the same problem. One calls CalculateBezCiezaruL and the other calls CalculateBezCiezaru. Each stores the result in CCjRight, a name that is unclear and says nothing about the value. I will name it bezCiezaru after the method that produces it. Both formulas stay the same: the value times 0.3f plus the squeeze force over the max squeeze, clamped at 0 from below. The existing comment that the left variant returns 0 here is left in place. The unused pT4g local in the left getter stays untouched, since dropping it is not a rename. These are local renames only, so no callers have to change. Existing tests of these values should pass with no new expectations needed.